The strike dropdown lists strikes from every expiry of the chosen symbol and series, not just the selected expiry. Users can then pick strikes that do not exist for that expiry. Also, setting the expiry in code does not reliably select the matching item in the expiry dropdown. The expiry box should follow the value being set, and the strike list should show only strikes for the current expiry.

The expiry setter looks through expiryCB.Items for an entry containing _gvExpiry and sets expiryCB.Text to it. Inside a setter, that field probably still holds the previous expiry at that point, so the combo box lands on the old value or finds nothing. I need to check where _gvExpiry is assigned relative to the loop. Matching against the incoming value removes any dependence on that ordering, so I prefer it to moving the assignment around. The Contains substring match and the changeFlag handling stay as they are.

When filling strikes, the filter over _cygvNsecontracts checks only Symbol and Series. Strikes from every expiry get merged, and the Contains check only removes duplicates. I will add a condition that Convert.ToString(StrExpiryDt1).Trim() equals _gvExpiry. Convert.ToString returns a null string unchanged, so a missing date makes Trim throw rather than simply fail to match. The comparison is exact, unlike the substring match in the setter, so the stored date format and _gvExpiry have to agree. I need to confirm that. A test should set an expiry on a symbol whose contracts have different strikes per expiry and check that only that expiry's strikes appear. It should also check that the expiry combo box shows the new value.